The local holding the test ODBC connection is named `coon`, which looks like a typo and reads badly in code that also handles credential failures and closing the connection. It should get a clear, conventional name so the open-and-test flow is easy to follow and maintain. Behaviour must not change.

In this method a local `OdbcConnection coon` is built from `connStr` and opened as a test. An `OdbcException` is caught, and the comment there suggests bad credentials lead to a UserDSN selection dialog. At the end, if the connection is non-null and its `State` is `ConnectionState.Open`, it is closed, disposed and set to null. The project dialog then opens its own connection from `connStr`. The name `coon` is a misspelling. I am renaming it to `connection` and making no change to the logic. This belongs to a wider cleanup of unclear locals elsewhere, such as `RemoveStr`, `iTemp1` and `t2`.

A plain rename is enough. Restructuring to a `using` block would be tempting, but it would change when disposal happens relative to the exception handling, and that is outside this scope. Every use of the variable has to be renamed: the declaration, the construction, `Open()`, and the close/dispose block. I should also check that no other `connection` identifier is in scope in the method. The existing open/close behaviour should stay covered as it is now.